The compare type for a data comparison goes by many names across the code. The same report-to-report or report-to-query case appears as BI_BI, BIvsBI, Report2BI and BI_SQL, BI_DB and others. It should have one consistent set of names, so every check refers to the same case and none is missed.

In this file, the step that resolves the second connection branches on `model.TC_Type`. For `DataCompareTypes.BI_BI` it checks `BICONN_ID_TWO`. For `BI_SQL` it checks `DBCONN_ID_TWO`. Any other type skips the step. Other files test the same two cases, along with a Report-to-ETL case, under different names, such as `BI_DB`, `BIvsBI`, `QueryvsBI`, `BIReport2Query`, `Report_To_Report`, `Report2ETL` and `ETL_To_Report`. Across the project the spread of names makes it unclear which cases line up. That is probably the cause.

I'll settle on `ReportToReport`, `ReportToQuery` and `ReportToETL`. Here that means `BI_BI` becomes `ReportToReport` and `BI_SQL` becomes `ReportToQuery`. The branch logic and exception paths stay the same. Every comparison of `TC_Type` or `Compare_Type` across the view models and data classes has to move in step, and the enum itself still needs a look so the old members go away. Stored or serialized type values should also be checked so that saved test plans still map to the right case. A test should confirm that a ReportToQuery model reaches the `DBCONN_ID_TWO` check and a ReportToReport model reaches the `BICONN_ID_TWO` check.